The user-operation response types each name their result enum differently (a create-result type, two separate update-result types, a cleanup-result type, a reset-password-result type). Every caller that checks an outcome has to remember which name goes with which response, and the names drift further from the base response class's own result member. I want these result enums to share one name across all the user responses, so outcome checks read the same everywhere. The user audit logging, which writes an entry only when an operation succeeds, has to keep behaving exactly as it does now.

Right now each audit method in this logger compares `result.Result` against a DTO-specific nested enum: `CreateUserDto.UserCreateResultType.Success`, `UpdateUserRoleDto.UserUpdateResultType.Success`, `UpdateUserCommandResponse.UserUpdateResultType.Success`, `UserCleanupCommandResponse.UserCleanupResultType.Success` and `ResetPasswordCommandResponse.UserResetPasswordResultType.Success`. The response classes are moving to a common nested `ResultType`, declared `internal new` so it hides the base `RestResponse` member of the same name, with a matching `new ResultType Result`. Once that lands, the old nested names no longer exist, and this file stops compiling until every comparison points at the new name.

I could keep the old names as aliases or leave some DTOs alone. But that defeats the aim of one consistent name, and an alias would leave two ways to spell the same outcome. So I rename every reference outright. The `new` hiding matters here. Each logger method takes the concrete response type, so `result.Result` resolves to the derived property and the derived enum, not the base one. If anything passed these objects around as `RestResponse`, it would read the base `Result` instead. That is worth a glance at call sites, but it does not affect this file.

Behaviour must stay identical. Cancellation is checked first, and only `Success` writes an entry. Create, role update and delete pass `CurrentUser`. Update and password reset do not, as the existing comment says. Other users of the old enum names, such as handlers, pipelines, validators and controllers, probably need the same rename, and I still need to search for them. Tests should pin down that each Log method calls the matching `_userLogService` method on `Success` with the right arguments, and does nothing for a non-success value such as `FailedUserNotFound`.